The samples that ship beside the program are installed for users, but nothing checks that they are actually sound. A sample that opens with errors would be the first thing a new user sees. I want an automated check that every shipped sample, opened the way the program opens a study, passes Check for Errors with nothing worse than a warning.

The existing test class only covers installing the shipped samples into the user's Samples folder and cleans up the main form and study afterwards. Nothing verifies the content of the samples themselves. The new test needs a writable scratch folder, because opening a study may touch files beside it, so I will make the class derive from StudyFolderTests and use its m_strDir. I will copy the single subfolder under ApplicationPath/Samples into that folder with GlobalMethods.CopyFolder, not open the shipped files in place. I expect six .brasatec files, searched recursively, and I assert that count. If a sample goes missing or an extra one appears, the test should fail loudly instead of passing over fewer files.

For each file I build a CStudy the normal way: Setup with EStudyMode NORMAL, Register, make it the global Study, then OpenStudy. StudyVerify has to return true. Then I filter the results down to ErrorLevel 2 and assert that the set is empty. I take level 2 to be the error level and lower levels to be warnings, which the test summary takes as given. I assert on the messages rather than on the results so a failure shows which complaint fired. Each study is torn down before the next one opens, so state does not leak between samples. The Single() call pins down that exactly one folder ships under Samples.